Program's shared look settings (the fonts, the focus and menu colours, and the tooltip) are empty until something fills them. Anything that opens screens without the normal startup gets null fonts and missing tooltips. Tests must plant them by reflection. They should be ready whenever Program is first used.

Today the static fields on Program, such as font_string, font_number, font_menu, the focus and menu colours, COLOR_MADUIN, COLOR_LOANER and toolTip1, start as null or default. They are probably filled during normal startup. The test fixture works around this. It looks up PELRIMEX.Program through reflection and sets font_menu, toolTip1 and main_form_refernce by hand. Every other font and colour stays unset under test. I want each field to initialise itself from the local settings, using the format that frm_Setting_Shortcut saves. Fonts are stored as "Name,Size,Style" and colours as an ARGB integer. I also want toolTip1 created directly. Then the fixture only needs to assign Program.main_form_refernce, and it can do that plainly because the field is public.

The risk is the timing of type initialisation. local_Setting_get reads DAL_GENERAL.dt_local_settings and throws if a setting row is missing. So the settings must be loaded before Program is first touched, and the startup order and the fixture's order both need a look. float.Parse and int.Parse depend on culture and on the stored text being well formed. A test should check that the fonts and colours match the saved settings, and that the fixture still opens the file.